In the spoon's per-frame pouring code, the reagent's index in the spoon's chemContainer is looked up by name again for every access: once for the caching check, once to read the mass, and several times in the mole update. That is repeated lookups every frame and hard-to-read lines. The pour should look the index up once per frame, with unchanged behavior and drain rate.

Today, each playing frame, the pour block calls labObj.chemContainer.GetYPIndex(YPname) up to five times. Once in the caching condition and once to read yp_zhiliang when YPZhiLiangInYC is still zero. Once in the guard before the mole update. Twice inside the subtraction from yp_mol, which divides by the density of the matching yp entry. Nothing changes the container's entries between these calls, so they should all return the same value. The repetition costs work every frame and makes the long subtraction line hard to read.

I'll call GetYPIndex once into a local ypIndex at the top of the block and use it in both conditions and all the array accesses. The -1 guards stay exactly as they are, so a spoon without that reagent still skips both the caching and the drain. UpdateChemContainer still runs only inside the guarded branch, after the mole update. The local is taken before yp_mol is changed. That is fine because the index is only reused within this frame. A test should pin down that the moles drained per frame and the cached rate match the old behavior, including when the reagent is missing.